Loading a purchase invoice read by the AI cannot yet work out what the supplier still has pending. The part that gathers pending origins with their lines does not compile. The rules query is handed a plain connection where it needs a data context for the company alias. The lookups it relies on are also missing: origin headers, the origin line of each pending line, quotation/PO prices, currency and rate, and the supplier and barcode codes of articles. Voucher codes also need normalizing. Without all this, invoices cannot be matched against pending delivery notes and orders.

The method that builds the pending origins for an invoice load receives the alias, the destination voucher code, the supplier account and a raw connection named `db`. It already normalizes the voucher codes by selecting through `CodigoComprobanteNormaliza`. After that it calls `ReglasArticulosQuery.ConsultarAsync(db, configDestino, ...)`. The caller, `ConsultarPendientesConLineasAsync`, gets that connection by calling `GetDbConnection` on the context's database. So `db` is an `IDbConnection`, but `ConsultarAsync` expects the `SabioDbContext`. The normalization function does not exist either, and the method also leans on a set of small Dapper lookups and row types that are not defined. The partial class will not build until these exist.

For the rules query I am opening a context from `_dbFactory.CreateDbContext(alias)` with `await using`, and passing that to `ConsultarAsync`. The other option is to change the method's signature so the caller hands in its context. I am leaving the signature alone because `PendientesParaCargaAsync` is deliberately shaped around a connection, and the Dapper lookups need exactly that. One thing still needs a look: the caller declares the alias as `string?`. I have to check what `CreateDbContext` does with a null alias, and whether it resolves to the same database as the connection passed in. If it doesn't, the rules and the pending lines could come from different companies.

The helpers are thin Dapper queries with `IN @numints` / `IN @codigos`. One reads `MOVNOCONTABLES` headers (NUMINT, NROCOM, MONEDA). One reads the CTRCOM of each `DETMOVNOCONART` line. One reads the quotation/PO lines with PREUNI, VALADI and DESCUE. One reads the headers of those quotations/POs with COMPRO, NROCOM, MONEDA and TASA. The last reads CODPRO and CODBAR from `ARTICULOS`. The header query sits in a small nested static class alongside a `config` parameter that it ignores. I am noting in a comment that the caller passes it null, so nobody assumes it filters anything. Dapper maps the uppercase columns to the PascalCase properties case-insensitively. I type Moneda as `short?` and the amounts as `decimal?` because those columns can be null. NROCOM is a string. That fits the DTOs where `Nrocom` and `NrocomOrigen` now become strings and `Moneda` a short.

Voucher codes are stored in COMPROBANTES with no surrounding blanks and in uppercase. The normalizer trims, uppercases invariantly, and turns null into an empty string, so comparisons against the table don't depend on the caller's formatting.

For edge cases, an empty `numints` or `codigos` array should return an empty list; I expect Dapper's list expansion to handle that, but it is worth confirming against the real provider. A pending line whose CTRCOM points at a line with no price should come back with nulls rather than throw. A header without MONEDA or TASA also arrives as null and is left for the consumer to default. The two `DETMOVNOCONART` queries both filter by NUMINT on purpose: one is run with the pending documents' numints, the other with the numints of the quotations they came from.

A test should check that the normalizer maps null, padded and lowercase codes to the trimmed uppercase form. It should also check that, for a supplier with a pending delivery note linked to a purchase order, the pending lines come back carrying the order's price, currency and rate, and that the rules query runs against the context opened for the given alias.